When a valija creates its case documents, the folio handed out for each subproduct's case type is recorded in TKF.Folio but never reaches the case document itself. The type's fields are left without values, so the case record carries no folio and cannot be looked up by it. When several subproducts come in one call, each should get its own case document with its own folio. That folio should be written into the field that the subproduct's NombreFolioLlave names. The tests should pin this down for more than one subproduct.

Today CreaExpedientesND takes the ESubproducto list, the valija's DocID and a BusinessWebScan. For each subproduct it stores a case document under that valija with type 11002, creates a "Creación de expediente" tracking instance in TK_Instancia, and asks for a folio for the subproduct's case type. The current test builds only one subproduct, 11001. It asserts that the type table row in TD11002 exists with Fecha_Creacion set but with the Folio column unfilled. It also asserts that one folio row appears in TKF.Folio for type 11001. So the folio is generated and then dropped. The document's key field never learns it. That is the gap: ESubproducto already carries NombreFolioLlave, read from TKF.Subproducto, and nothing uses it when filling the type's fields.

What I want is for the folio generated for each subproduct to go into the field of the case document's type that NombreFolioLlave names. The folio generator and the subproduct already hold all the information, so I do not want a separate lookup or a post-pass update. The value should be set when the type row is written, keyed by name. The other fields stay without values, with DocID and Fecha_Creacion still left to the database. Another test that checks a remote document's Folio is moving to check "Folio IS NULL". That probably means unfilled fields should be real NULLs and not a placeholder text. That still needs a look where the type row is built.

To exercise this, the fixture gives both subproducts, 11001 and 11002, a NombreFolioLlave of 'Folio', which is the real column in TD11002. The first subproduct previously used 'Poliza'. The ObtieneESubproducto test then expects "Folio" for the first subproduct. It no longer checks that the second one maps to an empty string, since the data no longer has a NULL there. A subproduct without a NombreFolioLlave is still a real case: no field should receive the folio, and nothing should fail. The test no longer pins that path, so I have to keep it working by reading the code. A name that is not a field of the type is another edge to consider.

The test should now request both types and run CreaExpedientesND once. With two case documents under the same DocPID, the single-row lookup of DocID becomes MIN(DocID) for the checks on path, batch and tracking instance. For folios, I assert that TKF.Folio holds today's date and types 11001 then 11002, in FolioID order, within the 11000–11999 expediente range. The core assertion joins DigitalizaMain to TD11002 for that valija and checks two things. The folios, ordered by DocID, must equal the handed-out folios ordered by FolioID, which ties each document to its own folio in creation order. Each row must also still have Fecha_Creacion set.

The old check built an exact string of the folio history after calling CreaFolio(11001) again. That is brittle once two types are involved. What actually matters is that the next folio is new, so I reduce it to asserting that the next folio is not among those already handed out.

Outside this file, I need to make sure the insert of the type row passes the folio under the named field. I also need to confirm that the other callers and tests that fill type tables still agree on how missing values are stored. The test change that now checks "Folio IS NULL" is one of those places.